The abstract members of FrameSource expose meaningless parameter names (p0, p1) in IntelliSense and docs. Callers and implementers can't tell what each argument means, and named arguments read poorly. The parameters should carry descriptive names that match the native selectors' intent.

FrameSource declares AddListener, RemoveListener and SwitchToDesiredState as abstract methods bound with Export attributes. Their parameters are named p0 and p1. The selectors already say what they are: addListener: takes a listener, and switchToDesiredState:completionHandler: takes a target state and a completion callback. I'll rename the parameters to listener, state and completionHandler. These names come from the selector pieces, so the binding stays readable against the native API. Only the C# parameter names change. The Export strings and the signatures stay the same, so the native binding behaves the same.

The same p0/p1 pattern shows up in the listener bindings (FrameSourceListener, ITorchListener, TorchListener), and those should get matching names such as frameSource, frameData and state. Then the code that fires OnStateChanged after SwitchToDesiredState uses consistent names. The renaming has one edge case. Callers who use named arguments like p0: will break at compile time, and that probably still needs a search across the project. Subclasses that override these members can keep their own parameter names, but renaming them too would be good. A test could use reflection to check that the parameter names and Export selectors match the expected values.